Every form that loads a record builds its own parameterized query against the connection string by hand, and two forms also keep their own private copies of the prefix-plus-timestamp code generator. This repetition makes the data access tedious to read and easy to get subtly wrong. Lookups should be one-line calls through the shared connection object, with no change in behaviour.

In the pact form, loading a record by pact_id and checking whether pact_code is already taken by another pact_id both repeat the same pattern. Each creates a DataTable, opens an OleDbDataAdapter on con.GetConnectionString(), adds positional "?" parameters with AddWithValue, and fills the table. The login form, the kcorp and income forms, and the quote and chance forms do the same thing. The quote and chance forms also each carry a getX helper and a newcode loop. I'm adding a helper on the connection class that takes the SQL and a variable number of parameter values, binds them in order, and returns the filled DataTable. I'm also adding a NewCode(prefix, table, column) helper that replaces the per-form code generators.

Parameter order matters, because OleDb binds "?" by position. In the duplicate-code check, the trimmed txtcode.Text has to come before id. The Rows.Count checks and the "合同编号已存在!" message stay as they are. A test should confirm three things. First, a missing id still returns early. Second, a code used by a different pact blocks the save. Third, a pact can be saved again under its own existing code.